Today the tutorial is only checked as far as the name input: its download with the voice, the opening story, and the save of the first step. Nothing confirms that a brand-new account can play the whole tutorial through to the ordinary home. Two problems probably block that. When the tutorial ends, the rest of the resources are never downloaded. During the guided present step, the member list's back button is disabled, which can leave the player stuck. A new player should be able to go from the first download to the home, with the notices opening, and never hit a dead end.

The existing test starts a `GameBoot` next to a `TutorialServer(0)` and accepts the voice download. It checks that `tutorial_voice.acb` was fetched and `event_start_001.lua` was not, plays the opening, and stops once the name input appears, `api/tutorial/1` has been sent and `tutorialFlag` is 1. Everything after that point has no coverage: the name, the tutorial quest with the guide, the first battle, the guided steps of the tutorial home, the team edit, the second battle, and the return to the ordinary home. The two faults I suspect both sit in that stretch.

The first fault is in the tutorial's scene sequence. It ends at `TutorialEnd` with the final save step, so the scenes go straight on with only the tutorial's own resources in place. The main adventure data, such as `event_start_001.lua`, is never fetched. I will append a `SceneName.Download` entry after the tutorial steps, so the remaining resources come down before the home.

The second fault is the member list's back button. `onPush` takes a flag that sets `isEnabled = !in_disable`. In the guided present step that flag is true, yet the back button is the very thing the guide points at. I will keep the button always enabled and rename the parameter to mark it as the emphasised button of the tutorial. Whoever calls `onPush` should be checked to make sure none relied on it to block going back.

For the test, I would rather drive the real UI than set flags or jump between scenes, because the bugs only show up along the played path. I will boot with `GameBoot(true)`, which probably means a brand-new account with its own server, and read requests from `boot.Server` instead of a separate `TutorialServer`. The timing of popups and talk windows varies. So the waits take predicates that do side work and return false to keep waiting: `TapIfThere` pages through a talk window, and `OkIfOpen` presses OK on the common popup only when it is open, its OK button is active, and input is enabled. `Enabled` waits until a button's `UIButton` is enabled and input is accepted, so a tap is never lost during a transition.

Drags are harder to simulate. A real NGUI drag would need pointer events across frames. Instead I send `OnDragDropRelease` to the item with the drop target, which is what NGUI does when a drag ends. `DropEquipment` waits until an item with the given `equip_id_` is listed before dropping it, because the list fills in asynchronously. The present drop uses a plain GameObject named `DropCollider`. Whether the present state accepts that by name still needs a check. A `kTraining` prefix keeps the long TrainingSelect paths readable.

The test should pin down a series of checkpoints. The voice downloads before the adventure data does. The steps save through `api/tutorial/1`, `api/tutorial/3` and finally `api/tutorial/100`. `tutorialFlag` is 4 at the tutorial home and 100 at the end. The guide's name plate reads クローディア. The Download scene follows the tutorial, and then Information opens with HomeMenu as the previous scene. `event_start_001.lua` is requested by the end, and `boot.Errors` stays empty. I will rename the test to describe the whole chain and widen its summary to cover jobs 18 to 21.